The tests check the ω method against hand-picked numbers. Their expectations should come straight from the ω table data: interpolation between rows, and the slab warning's ξ limit of 0.45 past the table's last row. That way the tests follow the data and no numbers are copied by hand.

The slab check no longer asks StbBem whether the compression zone suffices. It now warns when Bemessung.Xi exceeds 0.45, and it relies on ξ keeping the last table row's value past the end of the table. That claim, and the existing interpolation test, depend on what omegatabellen.xml actually contains. Today the tests only get a DataSet from LadeDaten, and its cells are probably strings, so each test would have to dig through Tables, Rows and ItemArray and parse the values itself.

I am adding a small helper in the test class. It turns every row of the first table into a Double array, in column order (mue_Eds, omega, and so on), using ParseDbl, which is probably the existing helper for parsing data cells. Its job is to make decimal separators behave the same on every machine. I take Tables(0) because the table has only the one sheet we need. Tests built on it should show three things: interpolation between two rows, ξ of the last row lying above 0.45 so the warning fires beyond the table, and a section inside the table staying below the limit.